The coin and token counters show a stale balance when they reappear. If the panel holding a counter is hidden while coins or tokens change, showing it again leaves the old number on screen. Players should always see their current balance whenever a counter becomes visible.

Right now CoinDisplayLabel and TokenDisplayLabel write the balance once in Awake. After that they rely on the wallet change events, and they only subscribe while enabled. OnDisable unsubscribes, so any addCoins or giveRandomTokenAmount call made while the parent is inactive never reaches the label. Re-enabling only subscribes again, and the old text stays. The simplest fix is for OnEnable to also push the current wallet value after it subscribes. That covers every re-show, not just the first one. I could drop the Awake call, but leaving it is harmless, and I'll update both comments to describe the new behaviour.

The test boots to the menu and finds both counters. It deactivates their parents, then changes both balances. Since the token amount is random, it uses the value giveRandomTokenAmount returns. It then reactivates the parents and asserts that the label text matches the new balances.